The enchanting tests skip the enchanting tutorial instead of going through it. The inventory enchant test marks the tutorial as already seen, and the enchant-place test never checks for it. So nothing confirms that a player enchanting for the first time actually sees the tutorial message and can dismiss it before picking a rune. Both tests should cover that first-time experience.

At present EnchantingFromTheInventoryCostsGold calls Script.quest.setQuestHelperState("tutorial_enchant", 2) before opening the inventory. That marks the enchanting tutorial as already seen, so the test goes straight from ClickRowAction(row, "m_pcActionEnchant") to hovering Rune(1). The enchant_place test interacts with the station, asserts runesEnabled, and then clicks the mainhand slot with no mention of any tutorial. Neither test proves that the tutorial appears the first time a player enchants.

I'll drop the quest-state shortcut. In both tests, right after enchanting opens, I'll assert TutorialMessage.visible and press Return to close it, then carry on with rune selection as before. Pressing Return is probably the same way a player dismisses it, so the rest of each flow should behave as it did. Setting the state in both tests would be the opposite choice and would leave the tutorial untested.

One thing still needs a look: whether an open tutorial blocks input to the rune buttons. If it does, closing it first matters for the gold-cost assertions that follow. I'll also update the comment above the first test so it no longer says the tutorial was seen before.